The example host's press command calls public GameLogic methods by name, the same way a UI button does. UseSocial and BuySkin cannot be triggered this way unless every argument is given, and UseSocial throws when no callback is passed. Both should work when called with just their required arguments.

At the moment UseSocial requires an Action<bool> callback, and its completion closure calls callback.Invoke(launchedApp) directly. If a caller passes null, which is what a button or host invocation with no callback supplies, that closure throws a NullReferenceException after Var.SaveSocialFollow has already run. BuySkin likewise requires boughtForGems. A reflection-based press that fills omitted parameters from their defaults has nothing to use for either argument. I want to make callback default to null and invoke it with the null-conditional operator, so a missing callback simply skips the notification. I want boughtForGems to default to true, which is probably the common path from the shop button. I prefer this to adding overloads, because overloads would make method lookup by name ambiguous for the host.

I still need to check that existing callers which pass these arguments explicitly are unaffected. I also need to confirm that defaulting to gems matches what the UI expects. Tests should cover pressing UseSocial with no callback and getting no exception with the follow saved, and pressing BuySkin with only a skin so it goes down the gem purchase path.